Searching companies cannot tell the short name from the full name. CompanySearchOptions.SearchFullName behaves the same as SearchName, and Default never looks at full names as a separate choice. A search limited to names still matches on full names, and a search limited to full names matches on short names. Each option should search only its own field, and Default should search both.

Right now SearchFullName and Default in CompanySearchOptions both equal the SearchName bit, and a comment admits they cannot be told apart. The search in CompaniesManager makes it worse: it computes both `name` and `fullName` by testing against SearchName. Any search that includes that bit therefore checks the name and the full name together, and no search can reach only one of them. I plan to give SearchFullName its own bit, 0x0004, and make Default the union of SearchName and SearchFullName. Then I fix `fullName` to test the SearchFullName bit. A search with the bare SearchName value would no longer look at full names. Some callers probably pass that value and expect the old combined behaviour, so they still need a look.

The tests should fix the cases that currently blur together. "Buildings" must match Migdal Build's full name under Default and find nothing under SearchName alone. "Build$" must match the short name under Default and find nothing under SearchFullName alone. The existing rule that a company is added at most once when both fields match should still hold under Default. The day fixture is also gaining a fourth company, so the row counts in the initialization test change from 3 to 4.